When a script reads the tab collection of a pane (for example `PPx.Pane.Item(1).Tab`), the collection's `index` takes the pane's own index. It should instead mean "all tabs of this pane", so scripts don't mistake the collection for a specific tab.

Right now the `CPane` getter that builds a `CTab` sets `result.index = index`, with a comment saying the returned tab should start at the same number as the pane. That mixes two index spaces: a pane number and a tab number within that pane. For the second pane, `Tab.index` comes back as 1, and that looks like a valid tab position even though nothing was picked. A sentinel fits better. I'll use -1 to mean the collection covers every tab of the pane, and I'll say so in the comment. I'm not choosing 0 because 0 is a real tab index and would look like a selection.

The iteration in the existing test walks `p.Tab` and echoes `t.index` values of 0 and 1, so enumeration still yields real per-tab indices. That output should stay unchanged. The test should pin down that `panes.Item(1).Tab.index` is -1 on the second pane, where the old code would have given 1. It should also keep the counts. I should probably check the rest of `CTab` to confirm it handles -1 as "whole pane" and doesn't index into an array with it.